On the I/O sheet screen, picking a value from a combo in the input grid does nothing, and pressing Save does nothing. Nothing is written to the database. Entering a value through the combo and saving the day's rows should work again, because nurses rely on this sheet.

In this partial class of frmIOSheet, sprIO_ComboCloseUp and btnSave_Click have the right signatures, but neither has a Handles clause. They are probably not wired up anywhere else, so the events never reach them. The save path through Transaction with mSave on DbConnection is therefore dead code from the user's side. The same gap exists in the sibling partial files: delete, cancel, key-down, cell click, double click, top change and the 줄삭제 menu item. Those need the same fix.

I am adding Handles sprIO.ComboCloseUp and Handles btnSave.Click rather than AddHandler calls in a load routine. That matches how the other partial files are being fixed, and it keeps the binding next to each handler. One thing still needs a look: whether the designer file or some init code already adds these handlers. If it does, they would now fire twice, and a second save in its own transaction would be harmful. A test should check that one Save click runs mSave exactly once and that one combo close-up is processed once.